When a win shows more winning symbols than there are free off-screen animation places, the win show throws: the place lookup comes back null and is used anyway. The show should carry on instead, logging the shortage and simply leaving out the symbol animations that have no place.

In OffScreenCameras, the code that places a new symbol animation loops over the positions looking for a free one. When every position is busy, symbolPos stays null. It logs "Add symbol animation position to list." and then falls through to symbolAnim._t.parent = symbolPos._reelsHolderT, which throws on the null. I could grow the position list on demand, but the log message already treats a shortage as a setup problem. So I keep the error log, destroy the animation's game object so no orphan stays in the scene, and return early. That way the show keeps going, and only the extra animations go missing.

The test trims _positions to a single place. Hi_1's animation takes that place, and Hi_2's and the scatter's find none. After running a few seconds of frames, the test should find the error logged, find "Line 3: 3 x Hi_2" reported at least twice (so the line cycle kept running), find exactly one SymbolAnimation left, and find no exceptions.